When several threads share one of the versioned service clients and a call fails on one thread, another thread can end up calling through a channel that has just been closed and so fails as well. Every call should go through a live channel even under concurrent use.

Right now GetBestaetigteBestellungen reads the _remoteService field directly, with no lock. The client already has a _lock object and an InitServiceClient routine. I infer from how the fix is described that a failed call on one thread closes the channel. A call starting on another thread at that moment can pick up the stale reference without seeing any rebuild. The fix is a private RemoteService property. It takes _lock, calls InitServiceClient so a closed channel is rebuilt first, and returns _remoteService. Call sites then use the property instead of the field. I am not putting a lock around the whole remote call. That would serialize every request on the client. Here only the fetch of the reference is guarded, and a channel that dies mid-call is still left to the existing fault handling.

InitServiceClient probably needs to be idempotent when the channel is already open. It should rebuild only on a closed or faulted state, and I still need to check that. The same property belongs in each versioned client: the v3, v5, v6, v7 and v9 query clients, and the command clients. The casts to older contracts then wrap the property instead of the field. A test should close the channel on one thread and then issue a call from another thread. That second call should succeed on a freshly built channel.